In the product view, the video, PDF and image media buttons never show their thumbnail pictures. The thumbnails should load with the product's other resources and appear on their buttons, so users can recognise each media item at a glance.

The loading coroutine in QUABETROView walks the product's resource lists. For each resource it loads the texture and gives the resource a sprite. The lists p.videosThumbnail, p.pdfsThumbnail and p.imagesThumbnail are never visited, so those resources probably stay without a sprite, and the media buttons show nothing. I'll add one pass over the three lists, placed before the p.images loop. For each entry it calls r.loadTexture(), then sets the sprite with Function.GetSprite(r.getTexture()). A media item with no thumbnail has a null entry in its list, so the loop has to skip nulls rather than fail.

How the buttons get their sprites from these resources still needs a look. The test should check that btn_video_40, btn_pdf_43 and btn_image_46 end up with the expected texture widths. It should also check that the image button's sprite is the same object as imagesThumbnail[0].getSprite(). While I'm in the file, the stale mailComposerFinished comment needs correcting.